The business-layer facade in pelrevel.mobile.BusinessLayer is a long static class split into sections: helpers, login/session, account/config, services, bills and payments, boost-ups, packages, issues, network services and spend limits. Today each section starts with a plain "// ---- name ----" comment. The IDE treats these as ordinary comments, so the sections cannot be collapsed, do not appear in the editor's structure view, and give no help when jumping around the file. Please make the groupings into real collapsible sections, keep the same names and order, and change no behaviour.

The class is a static facade. It holds the NetworkServiceAccessNo property, a set of private helpers such as Stored<T> and the Cached overloads, and then the public calls grouped by area: GetLoginDetails, GetMoreApp, GetAllServices, GetBills, PostHostedPayment, PostBoostUp, GetServiceAndPackageDetails, ModifyIssue, GetNetworkServicesForUser and PostSpendControl. Each group is marked only by a dashed comment line. A comment marks where a group starts, but it does nothing for folding or outline views, and in a file this long that is the whole complaint.

C# already has the right tool for this: #region and #endregion. Visual Studio and the other common editors fold regions, list them in the navigation bar, and let you jump to them by name. The preprocessor drops them, so the compiled output and runtime behaviour stay the same. For that reason I use regions and not other options the code might suggest. Splitting the class into partial files, one per area, would give real separation, but it is a much bigger move, it touches project files, and nobody asked to restructure the class. Reordering members or renaming anything is also out of scope.

The work itself is mechanical. Each "// ---- name ----" becomes "#region Name", with the text in title case and the same order: Helpers; Login, auth, session; Account, config; Services; Bills, usage, payments; Boost-ups; Packages; Issues; Network services; Spend limits. Each region needs a matching #endregion just before the next region starts. I put it right after the last member of the section: after the second Cached overload for Helpers, after the closing brace of the method that ends by calling ClearSession for login, after GetMoreApp, after submitBalanceTransferrable, after PostHostedPayment, after the hosted gift boost-up, after PostHostedUpfrontCharge, after ModifyIssue, and after the method that ends with the NetworkService Post. The last region, Spend limits, has to close after PostSpendControl and before the class's closing brace. That one is easy to forget because no following header prompts it.

There are some edge cases. Region directives must nest properly and stay inside the class body. Here they are all siblings, so each #region must be closed before the next one opens. An unmatched directive is a compile error, not a silent problem. The NetworkServiceAccessNo property and anything above the helpers stay outside any region. That is fine, but I should check that no member in between ends up in the wrong group. XML doc comments that open a section, such as the forceExecute note under Account, config and the issues summary, must stay after the #region line so they remain attached to their members.

Nothing else should need to change. The directives are local to this file, and no callers see any difference. If other facade-style classes in the project use the same dashed comments, making them match would be a separate follow-up. I won't do that here without looking first.

A test can't really observe a region. What matters is that the project still builds cleanly, which proves every #region is paired, and that existing tests for these calls still pass unchanged. The method signatures and bodies stay as they are, so any existing test of, say, GetBills caching or PostSpendControl refresh invalidation should pass without edits. The check that counts is a build plus a quick look in the IDE to confirm that all ten sections fold under their expected names.